The Sharp model statistics classes keep the device they are reading in a field with the opaque name `bx`. Anyone reading or extending these classes has to guess what it holds. The field should have a descriptive name that makes clear it is the printer device. Behaviour must stay exactly the same.

Today each Sharp model class, such as MX3501N, stores the PrinterDevice passed to its constructor in `bx`. It logs the manufacturer, model and resolved IP address from it. It then hands it to SharpDefaultEngine for counters and sets fixed feature flags on it, here IsDuplex = true. The name says nothing about what the field holds. Since the field is assigned from `printerDevice` and used by every override, I am renaming it to `printerDevice`.

The field is probably declared in SharpStatistics or a shared base class, so the rename has to happen there. Every Sharp subclass then has to follow: MX3610N, MX3640N, MX3110N, BP70M31, MXC300W and any others. Otherwise they won't compile. In the constructor the parameter shares the new name, so I need `this.printerDevice` for the assignment, and I also use it in the log line. Without it the assignment would assign the parameter to itself. Elsewhere the bare name resolves to the field.

Nothing behavioural changes. The existing tests should pass unchanged, and a test that GetIsDuplex sets IsDuplex on the passed device is worth keeping.